DatasetParameterContainer is split across several source files, but only some of them declare it partial. Many of those pieces also declare the same fields, such as STD_LockingState_1 and SU_Length_1, and the same private string, so the class cannot be combined and does not build. It must compile with each member declared once, keeping every field name unchanged.

This file declares DatasetParameterContainer without the partial modifier, while the other pieces of the class declare it partial. Combining them fails until this one matches. Once the pieces merge, each file's copies of the shared data objects collide. STD_LockingState_1, SU_Length_1, SU_DecimalPlacesLength_1, SU_Temperature_1, SB_EmptyDistance_1 and others appear in several files. _String_UpDownloadDatasetParameter is also defined twice, with different content: a GUID-like value here and a newline-separated list of parameter names elsewhere. The fix is to make this declaration partial, keep a single declaration of each field, and remove the duplicates. Renaming the copies would be wrong, because the dependency lists, refresh lists and dataset string refer to fields by their exact names as strings. A renamed field would drop out of those links without any compile error.

In this file I remove STD_LockingState_1, SU_Length_1 and the GUID string. SU_CustomVolumeScale_1, SU_Temperature_1, SU_CustomVolumeOffset_1, LE_FullScale_1 and SB_EmptyDistance_1 stay here as their single home, and the other files drop their copies. I still need to confirm that STD_LockingState_1 and SU_Length_1 remain declared exactly once in some other partial file. I also need to check which definition of _String_UpDownloadDatasetParameter survives, if either does, and that every use of it still resolves. A test should build the assembly and check, by reflection, that each parameter name the string lists mention resolves to exactly one field of the expected type.